The attack hitbox handler in att_A is hard to read. It stores each tag and name comparison in a throwaway boolean (flag, flag2, …), calls the facing value "num", and wraps plain integer literals in (float) casts when building the push force. I want it tidied into ordinary readable C#, the way the other scripts are being cleaned up. Casks must still be knocked back exactly as they are today.

Right now OnTriggerEnter2D checks whether the collider's tag is "Cask". It then reads the player's localScale.x as an int for facing and compares this.gameObject.name against "att_A", "att_B" and "att_S", each through its own bool temporary. Each match adds a force of (10 * -facing, N) to the hit rigidbody2D: 150 for att_A, 10 for att_B and 50 for att_S. The temporaries and casts add nothing, so I can inline the conditions straight into the ifs and rename num to facing.

The casts are safe to drop. Vector2's constructor takes floats, and int arguments convert implicitly, so 10 * -facing and the literal y values reach it unchanged. The int truncation of localScale.x stays in place, so a scale that is not ±1 still behaves as before. I'm keeping three independent ifs rather than switching to else-if or a switch on the name, because that keeps the control flow exactly as it is. The names differ anyway, so at most one branch fires. The existing comments still hold. The same cleanup probably suits player_hurt and att_control, which use the same flag pattern. A test should check that each hitbox name pushes a Cask with the same x sign and y magnitude as before, and that a non-Cask object gets no force.